The method in WindowPositionService that saves a window's settings uses a snake_case local, window_setups. The rest of the C# code uses camelCase for locals. The variable should follow the same naming so the code reads consistently and stays in line with the usual C# style.

Right now the method computes a screen fingerprint key with ScreenFingerprint.Compute and looks that key up in AppDataStore.Data.WindowSetups. If nothing is there, it creates a new inner dictionary and stores it under the key. It then sets the entry for name to settings and calls AppDataStore.Save. The only problem is the name of the local that holds the inner dictionary, window_setups. It is snake_case and breaks the usual C# camelCase convention for locals. I'm renaming it to windowSetups everywhere it appears: the out variable in TryGetValue, the assignment of the new dictionary, the store into setups, and the final indexer write.

Behaviour doesn't change. The key, the lookup, creating the missing inner dictionary, the write and the save all stay exactly as they are. The variable is scoped to the method, so nothing outside it can refer to it. Other files may be getting similar renames, but I still need to check them myself. A test isn't strictly needed. A test that saves a window position under a new screen key and under an existing key, then checks the stored value, would confirm nothing moved.